The stage frame tests close the close-up by sending only GimmicUnDisp. The real close button sends two messages, GimmicUnDispNameDelete and then GimmicUnDisp, so the tests do not exercise what players actually trigger. No test checks that after the close button, a later item close-up leaves the earlier close-up (Bench) closed. The scene test also jumps from st1 straight to Title and never checks that advancing to st2 works. The tests should follow the real button path and cover both behaviours.

Today the close-up test closes Bench by sending a single "send \"UI Root\" GimmicUnDisp". That skips GimmicUnDispNameDelete, which the real close button sends first and which probably clears the remembered close-up name. Because of that gap the tests cannot show that closing forgets the close-up. In the item flow, Bench is still open after the key close-up closes. Nothing then proves that a later ItemGet plus GimmicItemUnDisp leaves Bench shut instead of bringing it back.

I'll define the two button messages once, as a static string array on the test class, and pass it to host.Do wherever the close button is meant. A reader then sees one "close button" action rather than a raw message pair, and the two call sites cannot drift apart. I keep the first close-up test's assertions unchanged (Bench closed, UpCollider hidden, LeftBtn shown) but drive it through the full button. In the item test I press the close button after the key close-up, then run the pen ItemGet/GimmicItemUnDisp step and assert Open("Bench") is false. The existing ItemBox and UseItem checks should still pass after that press. If they don't, that needs a look.

For scene flow, the test currently waits 3 and then goes home. I'll send SceneNext, wait 0.6, and assert the loaded level is "st2". Only then do I send SceneHome and check Title with no engine errors. The 0.6 wait is a guess at the transition length and may need tuning if st2 loads more slowly.